The supplier job tests point at things outside the code. The class summary cites "jobs.md §10", and each test comment starts with a job code such as SU1, SU2 or SU3. Other test classes do the same with "Issue 33 item 7" and similar prefixes. A reader of the tests cannot follow these references, and they go stale as the outside documents move. The comments should say only what each test checks, in plain words, and keep that description as it is.

In SupplierJobTests the class summary names "jobs.md §10", and every test comment opens with a code (SU1, SU2, SU3) before the sentence that says what the test checks. Those prefixes point to a document section and job numbering outside the code. Nothing in the test depends on them. The sentence after each prefix already says what is verified, for example that the form refuses an empty name and saves a named supplier. The codes add nothing for someone reading the test, and they go wrong silently if the document is renumbered.

I will drop the "jobs.md §10" reference from the summary and strip the "SUn:" prefix from each comment. I will keep the rest of each sentence word for word, only capitalising its first letter. Rewording the descriptions would be a separate change and could blur what each test asserts. I could have swapped the codes for something more lasting, such as a link to the jobs section, but that is still an outside pointer and has the same weakness. Test names and bodies stay as they are, so behaviour does not change.

The same cleanup belongs in the sibling classes: SupplierMoreJobTests, which has the same summary reference and SU1 to SU4 prefixes, and ClientScreenMendTests with its "Issue NN item N" prefixes. Other test files probably carry similar tags, so I will search for "jobs.md", "SU", "Issue" and similar job-code prefixes. No new test is needed, because only comments change. The existing tests should still build and pass unchanged.